Saving a record or a collection to XML fails whenever the target file already exists, because the final move refuses to overwrite. Callers have to delete the old file themselves first. Saving over an existing file should just work and replace it, and the write should still never leave a half-written file at the target.

Both SaveToXML methods, the single-record one and the collection one, serialize with ToXML, write the text to a temporary file from Path.GetTempFileName, then call File.Move into the target and finally File.Delete on the temp path. File.Move throws when the target exists. The doc comments say as much and push the cleanup onto callers. That is the cause of the failure on re-save. I want each method to remove an existing target itself, just before the move, and only after the temporary file has been fully written. That way a failed serialization or write still leaves the old file untouched. An overwrite flag on File.Move might also fit, but it depends on the target framework, though it needs no separate check. An explicit Exists-then-Delete works everywhere and keeps both methods the same.

There is a small window between the delete and the move in which no target exists. I accept that here. The trailing File.Delete of the moved temp path stays harmless because it does not throw for a missing file. Both doc comments need to say that an existing target is replaced. A test should save twice to the same path and check that the second content wins, for both methods. It should also cover saving to a path that does not exist yet.